Checking or opening a tender file leaves behind a temporary folder it unpacked into, and nobody knows whether a signature page for a file that has no seal-file entry reports errors. The tests should show that accepting a tender file for the viewer leaves no new folder in the temp directory, and that such a page counts no errors.

The bidder module's AcceptAndVerifyZBFileForComn unzips the tender into a fresh GUID folder under the temp path and never deletes it. I am moving the folder name out of the try and adding a finally that calls GFileHelper.DirectoryDelete, so it goes on success, on refusal and on exception alike. The viewer's AcceptFileForComn probably unpacks the same way, so the viewer test needs the same guard. I take a snapshot of Directory.GetDirectories(Path.GetTempPath()) just before the call and assert that no new entry appears afterwards. Comparing against that snapshot, and not expecting an empty temp folder, keeps the test independent of whatever else already sits in temp.

In the signature test I also want to pin down an edge case. It is a SignaturePageModel built on a PDF path in a new directory, which has no seal file. SumErrorCount should return 0 rather than throw or count something left over, and I construct the model directly with all three flags true. The bidder test gets the same temp-folder assertion.